After Integrate Chromatogram, undoing it should return the TIC to how it was before integrating. Today the peaks probably remain, either on the pane's chromatogram data or in the integration peak list. Undo should clear both, just as undoing Delete Peak brings peaks back.

Undo after CmdIntegrateSelectedChromatograms probably restores only part of the state. The chromatogram behind the pane (the IChromatogram reached through InnerDataObject) may keep its PeakList, or the integration peak list view may keep rows built from a cached result. Undo of Delete Peak already restores peaks the other way round, so the restore path for integration should do the same in reverse. It needs to reset the chromatogram's peak list to what it held before, either null or empty, and make sure the peak list view rebuilds from that. The exact cause in the command's undo state still needs a look.

The test opens Undo.d, integrates with no peak parameters, and undoes one step. It then checks two things. The single chromatogram's PeakList must be null or have a count of zero. The peak list shown in a real, visible Form must have no rows. The form matters because the grid probably fills only once it is shown, so a stale view would not show up without it.